The model install dialog needs a human-readable size for each model asset, and for the total still to download. Asset sizes are only raw byte counts right now, so there is nothing readable to show. The dialog should show sizes the same way on every machine. The doc comments for a profile's default strength and faithfulness are also wrong: they should say what these values actually feed into the sampler.

Today AiModelAsset exposes ApproximateBytes and nothing that formats it. The install dialog wants a string for each row and, by building a throwaway asset, for the missing total. I'll add a DisplaySize property on the asset. Keeping the formatting in one place means the rows and the total can't drift apart. The property switches on the byte count: at 1_000_000_000 and above it gives one decimal place in GB, at 1_000_000 and above a whole number of MB, and anything below that a whole number of KB. These are decimal units (1e9, 1e6, 1e3). I'll format with string.Create and CultureInfo.InvariantCulture so a Russian or other locale doesn't turn the point into a comma. A size of zero shows as "0 KB", and the download button shows the total even when nothing is missing. A test should pin the boundary values, the rounding, and invariant output under a non-English current culture.

While I'm in this file, the comments on DefaultStrength and DefaultFaithfulness describe img2img strength and denoise. Those values actually serve as CFG and the LoRA multiplier, matching SpriteGenRequest's Cfg and StyleStrength. I'll correct the docs without renaming the properties.